The RSOP report handler contains a stray bare brace block around the code that writes the temp HTML report and shows the report form. The form-display lines inside it are indented one level deeper than the try/finally beside them, which makes the method hard to read and suggests nesting that isn't there. I want the block flattened so the structure shows the real flow of running the query, writing the report, releasing the results and showing the form. Behaviour should stay exactly the same.

Right now, after RSOPQuery.CreateQueryResults() runs, everything that follows sits inside an unlabeled pair of braces. That block builds HTMRSOP from the expanded %temp% path plus "\\TempRSOPReport.HTML", calls GenerateReportToFile inside a try with ReleaseQueryResults in the finally, and then creates an RSOPForm, finds the "webBrowser_RSOP" control, points it at the file URI, sets the title and shows the form. The braces add no condition or loop. The only scoping they give is to the local variables rsopreportform, RSOPWebBrowser and RSOPUri. On top of that, those form lines are indented further than the try/finally, as though they were nested inside it, and they are not.

I'll remove the bare braces and bring everything back to the method's normal indentation, keeping the comments about the fixed temp file name next to the path assignment. I'm not merging the form code into the try or the finally. Keeping the release in finally means the query results are freed even when report generation throws. Showing the form only after the try/finally means nothing is displayed if generation fails. Both of those stay as they are.

The main thing to check is name collisions once the block's locals move up to the enclosing scope. If the rest of the method already declares rsopreportform, RSOPWebBrowser or RSOPUri, C# will reject the change, so I need to look through the method. The cursor handling before the block and whatever follows it are untouched. A build plus a manual run of the RSOP report, confirming the form opens on the temp HTML with the same title, is enough to cover it.